The local variable that holds the "Keys" query-string value in the page's first-load handling is named as if it held a payee group number. In fact it holds serialized keys. The name should match what the value really is, so readers are not misled. Behavior must stay exactly the same.

On the first, non-postback load, the page reads the "Keys" value from QueryString. If the value is present, it deserializes that value twice into cysalinPayeeGroupNameX, once for Keys and once for KeysOld. The comment there says both start equal and only Keys can drift later. The local holding the raw string is called cysalinPayeeGroupNoQuery. That name suggests a single group number, but the value is the whole serialized key object. I am renaming it to keysQuery so it matches the parameter it comes from and the properties it feeds. In another file the same kind of cleanup renames the unclear guion separator variable to separator.

This is a pure rename. The empty-check, the two separate deserializations and the comment all stay as they are. I am deliberately not merging the two deserialize calls into one object. That could make Keys and KeysOld share a reference, which would break the drift the comment describes. No test should need to change. I only need to confirm that the first load still populates both properties from the query string.